The UI MonoBehaviours for the message window, toast, fader image and flag image reach their own GameObject and Transform through `base.gameObject` and `base.transform`. Several also look up their RectTransform with a redundant `as RectTransform` cast after an already typed `GetComponent<RectTransform>()`. None of this changes behaviour, but it is noisy, unusual next to ordinary Unity code, and it hides the logic when reading or reviewing these scripts. I want these classes to use the plain, idiomatic member access and typed lookups, and to behave exactly as they do today.

In TMessage_Window, every child lookup in Awake passes `base.gameObject` to `THelper.GetChild_Component`. Show gets its RectTransform via `base.gameObject.GetComponent<RectTransform>() as RectTransform`, then activates with `base.gameObject.SetActive(true)` and raises itself with `base.transform.SetAsLastSibling()`. Hide calls `base.gameObject.SetActive(false)`. The class derives directly from MonoBehaviour and, from what the file declares, has no `gameObject` or `transform` members of its own that hide the inherited ones. So `base.` resolves to the same Component properties an unqualified access would. The `as` cast is also a no-op, because the generic `GetComponent<RectTransform>()` already returns a RectTransform.

I am going to drop the `base.` qualifier and the cast and leave everything else alone. That means keeping the order in Awake, the listener wiring with Hide running before the callback, the random clip pick from `Show_AudioClip_ary`, and the zero-length tween before the 0.25 s entry tweens. I considered caching the RectTransform in a field, the way TMessage_Toast keeps `FSelf_RectTransform`. I am not doing that here, because it would add state and would leave the lookup order in Show depending on Awake having run. The goal is a readability pass, not a restructure.

The same pattern shows up in TMessage_Toast, in TFader_Image (Mask_On, FaderIn, Shake_Red, FaderOut) and in TFlag_Image (the activation path and Hiden). I will treat them the same way so the codebase stays consistent. Mixing the two styles would only prompt the question again. Before trusting the change, I still need to check each class for a `new` member named `gameObject` or `transform`, or an intermediate base class. Either would make `base.` meaningful, and removing it would quietly change which member is called. From the visible declarations they all derive from MonoBehaviour directly.

Nothing in the behaviour should move, so there is no new logic to test. A quick check is enough. In the editor, open the message window with and without a cancel label and confirm it fills its parent, draws above its siblings and hides on either button. Then run a fader in, a fader out and a red shake, show a toast while another is visible to confirm it still queues, and toggle a flag image. Compilation errors are the main risk, and the compiler will catch them.